On runtimes where Windows Forms has no Form.DpiChanged event, the Harmonics window fails to open at all. The other DPI-aware forms (Instantaneous, Maintenance, Database, Events, Simulator) share the same problem. These forms should still open and work, just without reacting to monitor DPI changes. The skipped DPI handling should be logged as a warning rather than passing unnoticed.

Right now the frmHarmonics constructor subscribes to DpiChanged inline, inside a try with an empty catch. The lambda logs the old and new DPI and calls ApplyDpiAwareLayout. That try does not protect anything on a runtime that lacks the event. The reference to DpiChanged sits in the constructor body, so the failure comes when the JIT compiles the whole constructor. That happens before the try is entered, and the form cannot be created. Catching the error in callers would be too late, since the constructor never runs at all.

My fix is to move the subscription into a small private method and call it from inside the try. The JIT compiles methods lazily, so only that call fails. The catch then handles it and the rest of the constructor runs, including the DpiService.ConfigureDpi hookup. I also replace the silent catch with log.Warn, so a skipped subscription is visible. The lambda keeps its own try around the log call, so a logging error still lets the layout be reapplied. The other forms carry the same inline pattern and need the same treatment; frmSimulator's handler also calls ApplyRadioButtonDpi.

A test should check two things. On a normal runtime, a DPI change still logs and reapplies the layout. On a runtime without the event, the form constructs and a warning is logged.